Several view models in the core component refer to a class named just `Constants` for the stereotype-filter lists and the extension blacklist of entity types. These references only work as long as that bare name resolves to the CoreViewDatas constants. Another `Constants` reachable from these namespaces would shadow it, so the build breaks or the code silently reads the wrong lists. I want these references to always point at the CoreViewDatas constants, with the filtering behaviour left exactly as it is.

Today `GetArtifactStereoTypeFilters`, `GetArtifactRelationshipStereoTypeFilters` and `GetExtensionStereoTypeFilters` pass `Constants.StereoTypeFilters.NotAvailableHierarchyStereoTypesFor…` into the shared filter builders. The extensions view model returns `Constants.ExtensionBlacklistedEntityTypes.EntitiesOrWrappers`. C# resolves that bare name by walking outward through the enclosing namespaces and the usings. So which class it binds to depends on what else named `Constants` is visible from `…CoreViewModels.Filters` and `…CoreViewModels.Extensions`. That is probably why the reference is now ambiguous or wrong. I still need to check exactly which other `Constants` is visible there.

I could add a using alias in each file, or rename one of the classes. I'd rather write `CoreViewDatas.Constants` at each use. It is local and explicit, and it does not depend on per-file alias directives staying in sync. It relies on `CoreViewDatas` itself resolving through the shared `Ixtevo.Objectif.Components.CoreComponent` prefix, which I should confirm. The predicates stay as they are: `StereoTypeHasContextPredicate` for artifacts and their relationships, and the cached path for extensions. I also need to search the rest of the view models for other bare `Constants` uses. A test should confirm that each of the three filter methods still excludes the same hierarchy stereotypes, and that `GetBlacklistedEntityTypes` returns the same list as before.